When an imported text file has leading or trailing whitespace on its lines, the reader mishandles them. An indented "'$" header is not recognised as the newer format. Indented ";" comment lines and blank lines that hold only spaces are not skipped. Surrounding whitespace should be ignored so these files import correctly.

The line readers call newline.Trim() and throw the result away. In C# strings are immutable, so Trim returns a new string and newline keeps its original whitespace. The checks that follow then test the untrimmed text. StartsWith("'$") fails if the header is indented, so v5Format stays false. StartsWith(";") fails for an indented comment. A line of only spaces has a nonzero Length, so it goes on to FixExcelProblems, or in the second loop to TrimEnd(',') and whatever comes after. The fix is to assign the result back to newline at all three call sites: the first-line header check, the main read loop, and the later loop.

Assigning back is better than trimming inline at each check, because the rest of each loop body then sees the cleaned string too. One side effect: leading whitespace inside data lines will now be gone before parsing. That is probably intended, but any field that relies on leading spaces still needs a look. Tests should cover an indented "'$" header that turns on v5Format, an indented comment and a spaces-only line that are both skipped, and a data line with padding that still parses.